The test helpers can only pick a control off the screen report by the start of its line. When several controls begin the same way, a test cannot tell them apart. When nothing matches, it fails with an unhelpful error. Tests also have no way to click a star in the field. Tests need to target controls and stars precisely, and a missing control should produce a clear failure message.

Right now ClickControl takes one prefix and calls Engine.Screen().First with StartsWith. If no line matches, First throws a bare exception that does not say what was missing. If two lines share a prefix, the first one always wins. Shows is a separate Any with the same single-prefix rule. I want one lookup that both use. Its first part must start the line, and every part must appear somewhere in it. It returns null when nothing matches, so Shows becomes a null check and ClickControl can assert with the joined parts in the message. The existing one-argument calls still compile through params and behave the same, because a single part is both the prefix and the contained text. The parsing of " at x y WxH" and the click at the centre stay as they are.

For stars, I project the star's world position through Camera.main.WorldToScreenPoint. Click expects y measured from the top, apparently, so I flip it with UnityEngine.Screen.height. A projected point can land slightly off the small sphere, so the star collider radius grows from 1 to 2.5 to make clicks land. Tests should pin that selecting a star by index works, and that a missing control fails with the named parts.